The VIP code has small style problems: a throwaway local variable in getRewards, a stray double semicolon, and the VIP prop item looked up by the bare number 803. The VIP prop lookup should read as a named item so its meaning is clear. Behaviour must stay the same.

In VipMessage, getRewards copies `rewards` into a local `str` that is only used to call Split(','), so I can split `rewards` directly. The declaration of itemId and itemCount ends in a stray second semicolon, which is harmless but noisy, so I drop it. The item property lazily fetches `_item` with ItemManager.instance.GetItem(803). A bare 803 says nothing to a reader. I point the lookup at the named item ID ItemID.PropVIP1 instead. I still need to confirm that this name resolves to 803, or the VIP item shown would change.

This is cleanup only. Parsing, the null check, and caching all stay as they are. In the related files I tidy the split `vipName` declaration in VIPPurchaseUI and remove the redundant `(int)` casts on 803 in VIPPayManager. Those two calls keep the literal. A quick test should check that getRewards returns the same list as before and that the item property returns the same item as GetItem(803) did.